After looking at a friend's Petogotchi and coming back, my own pet's size comes back. Its food, happiness, health and energy displays do not. They keep showing the friend's values. Returning from a friend's view should show all of my pet's attributes again, not a mix of the two pets.

RestorePetogotchi turns the upper panel back on and calls attrMgr.ChangeSize with the value from sizeEntity's IStat. Then it clears friendView, reloads equipment and recalculates the state machine. Size is the only attribute it pushes back. Whatever set food, happiness, health and energy for the friend's view probably leaves those displays alone, so they keep the friend's numbers until something else changes them. The fix is to follow the existing size pattern. For each of food, happiness, health and energy, I'll call the matching attrMgr Change method with the current Value from its entity's IStat. I'll do this before smm.CalculateCurrentState runs, just as size already does.

I still need to check that attrMgr exposes foodEntity, happinessEntity, healthEntity and energyEntity. I also need to check that the Change methods only update the display and don't fire side effects, such as advice or state transitions, when given an unchanged value. A test should open a friend view whose stats differ from mine, return, and assert that all five displays show my pet's own values again.